Refreshing the IC engine manager with a set of engine parameters (engine speed, connecting-rod length, decompression crank angle) should update the first IC engine feature in the model. Other features and any later engine should stay untouched, and the feature list view should refresh. Users rely on this so the settings they enter actually reach the engine feature.

RefreshICEngineManagerFeature takes a dictionary of named values. I still need to check how it finds its target and how it maps the keys. The intent is that it finds the first feature whose Type is IC_ENGINE_TYPE. It should skip non-engine features, such as an imported FileFeature that sits earlier in the list. It should then write EngineSpeed to RPM, CRLength to ConRodLen and DecompCrankAngle to DecompCrankAngle. I choose "first engine" rather than "every engine" because a second engine in the list must keep its defaults. Properties not named in the dictionary, such as MinLift, must keep their existing values rather than being reset.

The test should build a host with three features: an import feature, an engine with MinLift 0.2 and a group already set, and a second engine. It calls the method with the three keys. It then asserts together that MinLift stays 0.2, RPM is 3000, ConRodLen is 0.15, DecompCrankAngle is 12, and the second engine's RPM stays 0. It also checks that the last host call is agListview_OnChange, so the UI refresh is pinned down as well.